Some job commands in the main window still do nothing, or do not do what users expect. Picking an article (for example glass) from the ribbon while a job is open should create a new item holding that article and make it the item being edited. "Load job item from file" in the Edit menu should replace the construction of the item currently selected with the one in the file. "Spreading and enforcement" on the ribbon should run from the job's view and first mark every node of the job to be calculated. Tests should cover all three.

Right now the tests for the job tree cover a fixed set of commands. New items come from the menu and the ribbon, phases, copies and replacements. An item is saved to a file and loaded as a new item through MI_NewJobItemFromFile. One job command, MI_JobOptimization, runs from an item's form and has to put the job's form back first. Three commands are not handled properly yet: MI_JobItemArticleGlass, MI_MenuEditLoadJobItemFromFile and MI_JobSpreadingEnforcement. The tests here pin down what each one should do once I wire it up in the main window and manager code, and that code still needs a look.

For the article command, I think the behaviour to aim for is that an article picked from the ribbon creates a new item under the job, appended after the existing children, and that new item becomes _manager.CurrentEditedObject. I'll assert that by comparing against the last child of Tree.Nodes[0], which fits the existing test, since it already builds nodes in order.

For loading into a selected item, I'm extending the save/load test. After the item has been loaded as a new one, I create an empty item with MI_NewJobItemEmpty, keep its HN_Item, answer the file dialog with the same file, and run MI_MenuEditLoadJobItemFromFile. The same node object should end up with a quantity of 4, so the construction is replaced in place and no new node is added. That changes the final assertion in the test. When a non-construction file is loaded afterwards, the job should still have exactly two children, not one. Whether a failed load into a selected item leaves the item untouched is an edge case to check in the implementation.

For the job command test, I'm switching from optimisation to spreading and enforcement. I don't want to remove the optimisation test for its own sake. The point is to check the run-from-the-job's-view path with a command whose effect can be seen in the tree. Spreading and enforcement should first check every node of the job, so I'll assert that both the job node and its item child are Checked, and that the job's form is embedded again. The hidden risk is that the command might only check top-level nodes, which is why the assertion includes the child. I'm also updating the test comments so they describe the new behaviour.